In the colour chooser, typing a number into one of the value boxes and then pressing Enter does not reliably use that number. Clicking OK does. For example, if you type 85 in the hue box for (200, 100, 50) and press Enter, you do not reliably get (50, 200, 50). Pressing Enter should give the same colour as clicking OK, so that typed values are never lost.

In ColorChooserFrm's Enter/Space handling, the Case Else branch covers every area other than the specially handled ones, including the swatch grids. It calls AcceptSelectedColor straight away while focus is still in the spin box. Clicking the OK button moves focus to the button first, and leaving the numeric box is probably what commits its typed text into the value and the colour. So Enter accepts a colour that does not yet include the typed number. The fix is to do what OK does: focus ConfirmButton, then call AcceptSelectedColor. I could commit the spin box value explicitly instead, but that would mean handling each box separately. Moving focus reuses the same commit path OK relies on and covers every box at once. For the swatch grids, moving focus away should be harmless because the selection is already made.

The test opens the chooser through PlotHelpers.ChooseColor on (200, 100, 50). It switches to the second tab and focuses RedSpinBox, which on that tab seems to hold hue. It types 85 into the box's inner TextBox and sends Enter through ProcessCmdKey. It then asserts that the result is (50, 200, 50).